The summary comments on the variable, document and material label click handlers say each click hides its panel. Clicking these labels actually brings a closed panel back. The comments should describe that so readers are not misled about what each click does.

Each summary on the three label handlers begins "Hides the ... panel". The rest of each comment points the other way. The layout depends on which panel flags are "still set", and nothing happens when bVariable, bDocument or bMaterial is false. That reads as if a set flag marks a closed panel and the click lays the panel back into TlpMainPanel. The handler bodies, which do the percentage math, probably confirm this, and I want to check them before rewording. The "Hides" wording is most likely a leftover from the close handlers, which do hide panels.

I only change the opening sentence of each summary to "Shows the closed ... panel again". I keep the notes about column 0 and 1, row 0 and 1, and the false-flag case, because they still match. No code changes, so runtime behaviour stays the same and there is nothing new to test. I only need to confirm the build is still clean.